On Android, a custom gradient button can stay dimmed after a press. This happens when the touch is cancelled instead of released, for example when the finger slides into a scrolling parent. The button should always return to full opacity once the touch ends. Setup should also not fail while the button has no element.

Right now ButtonTouched sets _gradient.Alpha to 200 on a Down event, which gives the pressed look. It restores 255 only on Up. When a parent such as a scroll view intercepts the gesture, Android sends Cancel instead of Up, so the gradient keeps the dimmed alpha and the button looks stuck in the pressed state. The smallest fix is to treat Cancel like Up and restore full alpha for either. I prefer this over restoring alpha on every event that is not Down, because Move events should keep the pressed look. I'll also update the comment so it mentions Cancel.

In the setup path, the block that builds the background runs whenever Control is non-null. It probably reads from Element, which can be null while the renderer is being detached. So I'll require Element too. A test should check that Down followed by Cancel leaves alpha at 255, that Down followed by Move keeps it at 200, and that setup with a null Element does not throw.